On the agent check-in screen, tapping the company address does nothing useful. The agent has to be able to pick the address from the places search popup, and the form should then take the state, zip code and position that come with that place instead of being typed separately. The selected-schedule list also has to show its rows with the page's styles. Without both, check-in cannot be filled in correctly.

CheckInScreen is a partial class over CheckInScreenXaml. It has a nested mx class whose LoadDataTemplate builds the ViewCell for a row. As it stands, the page has no constructor that I wrote and no handler for tapping the company address. The row template also has nothing that tells it which page it sits in, so it has no way to look up the page's resources or reach SelectedScheduleListView. I'll add a constructor that calls InitializeComponent and then sets SelectedScheduleListView.ItemTemplate to a DataTemplate over LoadDataTemplate. The template gets a parentValues array holding the page, so resource and name lookups go through the page, nearest first. This is less fragile than hoping the cell finds its styles through the visual tree after it is created.

For the address I'll add CompanyAddress_Tapped, which the XAML presumably hooks to the address field. That still needs a look. The handler sets AutoCompleteLocationPopup.SelectAddressEvent before it shows the popup. In the callback it casts BindingContext to CheckInViewModel and fills Address, State, Zip, Latitude and Longitude. The coordinates are stored as strings, so they go through ToString. The popup is shown with BaseViewModel.ShowPopup, and after that setFocus opens the keyboard. SelectAddressEvent is static, so each tap overwrites it, and the callback must read the current BindingContext. A test should pick an address and check that all five fields are filled.